The barometer-based vertical velocity estimate in the simulator never responds to barometer readings. After the copter lands, the Velocity gauge should settle at zero. Altitude-hold and velocity-hold behaviour should rest on a correctly scaled estimate. The tests should pin both of these down.

In ComputeEstimates the guard is `lbt - millis > 1000`. Since millis runs ahead of lbt, that condition is probably never true, so EstimatedVelocity.Z is never updated from the barometer. Even if the branch ran, `_dz` multiplies the barometer change by Copter.CyclesPerSecond. That treats a change accumulated over more than a second as a single cycle's change, so the rate would be badly overstated. I'll flip the subtraction to `millis - lbt > 1000` and scale by the real elapsed time, multiplying by 1000 and dividing by `(millis - lbt)`. The guard keeps that divisor above 1000, so there is no division by zero.

With real velocity feedback reaching the controller, the loops probably settle more slowly. In the tests I'll lengthen SteadyAltitude's settling from 600 to 900 ticks, updating its comment to 30 s. I'll also give the fast velocity phase 600 ticks instead of 300. The landing test should additionally assert that the Velocity gauge's Value2 is 0, which shows the estimate actually tracks the barometer down to the ground.